Several source files in the LocalMode POS project carry using directives for namespaces they no longer reference. The clutter produces compiler and IDE warnings, obscures real dependencies, and can keep unneeded project references alive. Those dead imports should go while behaviour stays exactly the same.

In this file under BaseInfo.Offline, the header imports Common.CommonLog, Common.Config and BizCom.MemBiz. As far as I can tell, nothing in the file uses a type from any of them. The other imports stay: AttachProperty, BizCom, Common, Common.ComBase and BaseInfo.Item, along with System.Data.Common. Removing a using directive changes nothing at runtime. The risk is only at compile time. If some type, extension method or attribute really does resolve through one of those namespaces, the build breaks, or an overload binds differently. Extension methods are the part I need to check before deleting.

I am doing this by hand across many files instead of turning on a blanket analyzer rule, so each removal stays easy to review. The same cleanup applies to the Item, ItemSummaryOut, SaleOrder, CakeScheduled, Takeaway and Authorize-related files. The test is a clean build with no new errors and no behaviour differences.